When the game runs under the command-line host, nothing in the start options can set the scene's debug component. Its fields keep whatever defaults the build gives them, so a debug switch or number that the Unity inspector would set cannot be turned on from the command line. I want to give any number of `--debug NAME=VALUE` pairs at start, for the component's int and bool fields. A bad name or value should fail with the usage message, as other bad options do.

The scene builder creates the `debug` component with `Add<debug>("debug")` and stores it in `g.shares.DBG`. Nothing writes to its fields after that. The start options are parsed before `Build` runs, so at parse time there is no component to set. I will keep the parsed pairs in a static list inside the scene builder and apply them right after `Add<debug>`, before the builder adds the dev2dev and save_load objects. This keeps the values in the place where the inspector's serialized values would have been, which is before any later component reads `DBG`. It probably matters that they are set before Awake or Start code reads them. I still need to check when `Add` runs Awake compared to this assignment.

Looking fields up by reflection with `GetField` (public, instance) avoids keeping a hand-written list of the debug fields. I only allow bool and int fields, parsed with `TryParse`. The option parser should accept `--debug` only when the next argument exists and `SetDebug` returns true, so every failure ends in the usage message. `SetDebug` returns false when there is no `=`, when no such field exists, and when the field has another type or the value does not parse. I split on the first `=` only, so a value could itself contain `=`. The usage text and the file's header comment need the new option. A test should check that a bool and an int each reach the component, and that an unknown name, a missing `=`, or a value of the wrong type makes the host exit with code 2.